The test fixtures for the notifications, options, shop, dialog and debug screens each build their tappable buttons with the same inline sequence of components. The copies should be gathered into one shared way of making a tappable button, so the tests stay consistent and shorter.

Right now switchButton in NotificationTests builds its button inline. It makes a child, adds SimpleButton, adds a TouchGesture whose area is a new DropAreaRect, sets that rect, and then adds ChangeNotificationState. The same four-step sequence appears in OptionsTests.option, ShopTests (restore and buy), DialogTests.textButton, and DebugTests' private tapped helper. DebugTests already has most of what I want in tapped, but it is private to that class. I'd rather move it up into the shared Builders as a public actionButton taking a parent, a name and a pixel Rect than make every test class reach into DebugTests.

Each caller then keeps only what is specific to it. Here that is the rect, on at x 0 and off at x 200, 100 by 100, and the ChangeNotificationState with activateNotifications set. The component order has to stay the same, because the DropAreaRect must exist before TouchGesture.area points at it. In DialogTests the SelectableText now gets added after the button components rather than before, so that file probably needs a quick check. The existing tests are what verify this: tapping the on and off rects should still switch the notification state.